The relay client always sends its requests to the compiled-in relay base address, so tests and local runs have no way to point it elsewhere. A test run should be able to aim the relay at an address of its own choosing through an environment variable. That way no test ever reaches the real relay service.

Today Endpoint builds every relay request URL from the static BaseUrl. It trims a trailing slash, then appends "/?action=" and the escaped action. Callers add further parameters with '&'. Because BaseUrl is fixed, anything that constructs a RelayClient in a test would hit the real service. The new test project already sets HOME and XDG_DATA_HOME in a module initializer so the stores stay in a temp folder. I want the relay to be overridable the same way, with TRANSFERLY_RELAY_URL pointed at a local port where nothing listens, so a stray request fails fast on the test machine.

I am reading the variable inside Endpoint on every call rather than caching it in a static field. A cached value could be captured before the test module initializer sets the variable. The override passes through the same TrimEnd('/'), so a value with a trailing slash still yields a single "/?action=". When the variable is unset, BaseUrl is used as before. A test could assert that a relay call fails rather than reaching the network, and the doc comment should mention the variable.